The info list view in this form crashes with a null reference when it is populated and no data source is set. It should still show the host manager rows and simply leave out the host-type and SQL Server server/database rows when there is no source.

Right now the code adds the "Data Host Manager" and "Manager Description" rows from CoreSingletonManager.CoreGlobals.Current_Host_Plugin. It then reads DataSource.SourceType unconditionally, once for the "Host Type" row and once to decide whether to add "Server Name" and "Database Name". When DataSource is null, the first of those reads throws. The rest of the info list never gets filled, even though the plugin rows are still valid.

The simplest fix is to guard both places that touch DataSource. I am not returning early, because anything after the SQL Server block should still run, and I haven't checked what follows. I'll guard the "Host Type" row, and combine the null check into the SqlServer condition so the server and database rows are skipped too. This assumes Current_Host_Plugin is non-null, which is probably fine but worth a look. A test should populate the form with a null DataSource and expect no exception and no "Host Type" row. A SqlServer source should still produce all three rows.